The product service on the client cannot read stock options, web forms or the saved product sort order. It also cannot change a stock option's barcode. Today it only reports counts for stock options and web forms, and it can save a new sort order but not read the current one. Screens that list a product's stock options or forms, edit a barcode, or show the current sort need these operations. They should return the app's own models, not the raw mobile types.

Right now the product service passes counts straight through from `Endpoint`: `GetStockOptionsCount` and `GetWebFormCount`. `UpdateProductImage` calls the endpoint and builds an `ImageSource` from the URL it gets back. `UpdateProductSort` writes a sort order. None of them gives callers the actual records. For any record, the endpoint returns mobile DTOs (`MobileStockOption`, `MobileWebForm`, `MobileProductSort`), while the view side works with `StockOption`, `WebForm` and `ProductSort`. Something has to sit between those two sets of types.

I'm following the pattern the neighbouring services already use: call `Endpoint`, then `Mapper.Map<IEnumerable<MobileX>, IEnumerable<X>>`. Each new method with a count counterpart takes the same parameters as that counterpart. For example, `GetStockOptions` takes `productRef`, plus optional `studentId` and `searchText`, so a caller can fetch the list and the count with the same filter. I'm not adding paging or caching here. The count methods don't have them, and mirroring them keeps the service a thin mapping layer.

For `UpdateBarcode` I take the `Product` and the `StockOption` rather than raw keys, which matches how `UpdateProductImage` takes a `Product`. I pull out `ProductKey` and `StockOptionID` and map the returned list of stock options, so the caller gets refreshed stock options back. A null product or stock option will throw. That fits the existing style, which doesn't guard `product` either.

Other parts also need a look. The offline endpoint probably needs matching members that throw `CommunicationFailureException`. The AutoMapper profiles need maps for the three types, and the service interface needs to declare these methods. Tests should check that each method maps the endpoint's result, and that `UpdateBarcode` passes the right keys and barcode through.